When a purchase is refused off the phone, such as buying the silo's store card with no billing service, nothing tells the player why, and the tests cannot see it: the toast goes to the game's log, which can be switched off. The refusal toast should always show up on the console, so tests can check that the player is told.

Today RNative.showToast passes "Toast: " plus the message to Debug.Log. Its output probably depends on the game's log switch, so a test cannot count on seeing the toast. The silo test only checks that the level stays at 2, that g0.2.3 is still saved as 1 and that no exception is printed. That proves nothing was granted, but not that the click was refused with a message. I will write the toast with Console.WriteLine and a "[Toast] " prefix, the same way the local-notification stand-in prints its notices. Then the toast shows whatever the log switch says, and showToast no longer needs the UnityEngine import.

The silo test should also assert that "[Toast] Not initialized" appears after the mBtnBuy[4] click, and its name should say the card is refused. The gem-pack test in the other file changes in the same way. It should drive real clicks and read "[Toast] Verification server error." from a captured Console.Out. It must restore the console and StandInPaid in a finally block.